On the level-selection pages, the left and right arrow buttons get out of sync when there are more than two pages. After moving right from the first page, the left arrow stays hidden. After moving back from the last page, the right arrow stays hidden. So players can't browse freely. Each arrow should show whenever there is a page in that direction and hide only at the matching end.

Right now the left-click handler in LevelDrawController hides the current entry of drawArray, decrements drawId and shows the new one. It only touches the arrows when drawId reaches 0: it hides leftBtn and shows rightBtn there. The right-click handler does the mirror case at drawArray.Length-1. With two pages every move lands on an end, so this happened to work. With three or more, stepping right from page 0 lands on a middle page and leftBtn is never re-enabled. Stepping left from the last page likewise never brings rightBtn back.

The fix is to enable the arrow pointing back the way you came on every move. After moving left there is always a page to the right, and after moving right there is always one to the left. The end-of-range check then only hides the arrow in the direction of travel. I'd rather do this than recompute both arrows from drawId everywhere, because it keeps each handler's existing shape. The test should swap in a three-page drawArray and check two things: left appears after one right-click, and right reappears after going right twice and then left once.